The device management controls no longer compile against the current BRIRARIA.FingerDataAccess library. Its clock model, connection type and template type enum members have new names, and some type names now clash with same-named types in BrirariaClocks. Copying templates from a device to the PC also finds its cancellation token by its position in a dictionary rather than by the token itself, so cancelling can reach the wrong task or fail outright. The controls should build again, pick the right clock class and connection for each setting, and cancel exactly the copy the user stops.

Today the hardware control chooses timeouts and the clock class by comparing _clockSetting.Model with ClockDeviceType.StVision and ClockDeviceType.StPro. It chooses the connection by switching on ConnectionType.TcpIp and ConnectionType.Physical. When copying templates to the PC, it tests for TemplateType.FingerPrint. The data-access enums now name these members ST_Vision, ST_PRO, IP, Serial and Finger, so every one of these references is broken. The file also imports both BRIRARIA.FingerDataAccess and BrirariaClocks, and ClockDevice, ClockDeviceType and ConnectionType probably resolve ambiguously between the two. The file already pins TemplateType to the data-access enum with a using alias. I will do the same for the other three names rather than fully qualify every use, which keeps the body readable and matches the existing style.

The renames are mechanical, but I want the meaning to stay the same. ST_Vision still gets the 5000 ms write and read timeouts and an StVisionClock. ST_PRO still gets an StProClock. IP still builds a TCPIPConnection on the fixed port 1001 with the clock password. Serial still goes through ConnectionFactory.CreateSerialConnection. The Finger check in CopyTemplatesToPc, together with the null TemplateFing test, decides whether a template gets fetched, so getting that one wrong would silently skip fingerprints.

The more substantive problem is cancellation. CopyTemplatesToPc receives an int and calls _cancellationTokenList.ElementAt(tokenIndex).Value.Token both before and after each user. In the clock classes the index is the dictionary's Count taken just before the task's source is added. That only works if entries are never removed and enumeration order matches insertion order, and Dictionary guarantees neither. Once a finished task's source is removed and a new one added, the position can point at another task's source, so cancelling one copy might not stop it, or might stop a different one. If the dictionary shrinks, ElementAt can also throw ArgumentOutOfRangeException, and the catch in CopyTemplatesToPc would probably treat that like any other failure.

One alternative is to look the source up by task id, since the dictionary is already keyed by task.Id. That still needs the worker to know its own id, and the lookup happens inside a running task against a dictionary other threads may change. Passing the CancellationToken straight into the method is simpler. The worker holds exactly the token that was created for it, no shared collection is read on the worker thread, and the dictionary stays only as the place DisposeAllRunningTasks finds sources to cancel. I am applying the same shape to SendTemplatesToDataBase in the StPro clock so the two paths agree.

The caller that builds the task for CopyTemplatesToPc in this file needs a look. It has to capture the token from the source it registers and pass that token instead of a count. Other callers of the removed members, such as IdentificationMode values and the clocks' other enum uses, are being updated alongside, and I should check each one still maps to the same behaviour. The check-before-and-after-each-user behaviour stays as it is, so a cancel still lands between users and never mid-user. IncreaseProgressBar still runs only after the second check passes.

Tests should run against the simulated device. They should show that an ST_PRO setting over IP connects, sends, lists and reads back finger templates, and that a non-finger template is rejected. For cancellation, a test should start a copy, let a previous task's entry be removed from the dictionary, then cancel the new one. It should assert that the new copy stops and no other task is affected.